On screens that use a staggered grid, the list never loads its next page when the user scrolls to the bottom. Pull-to-refresh also misbehaves: it is not switched on and off based on where the app bar actually is or which item is at the top. Load-more should work the same for linear and staggered layouts. Pull-to-refresh should only be available when the app bar is fully expanded and the list is near its start.

The scroll listener already computes `firstVisibleItem` for both layout kinds. For a staggered grid it takes the first span from `FindFirstVisibleItemPositions`. But that value is never stored in `pos1`. The load-more check has its own problem: it hard-casts the layout manager to `LinearLayoutManager`. With a `StaggeredGridLayoutManager`, that cast throws, and the exception is caught and logged, so `LoadMore` never fires. Separately, the app bar offset handler reads `verticalOffset` without assigning it from `e.VerticalOffset` first. Probably the field keeps a stale value, so the `verticalOffset == 0 && pos1 < 5` test that toggles `refresher.Enabled` doesn't reflect reality.

I'll use `as` casts for both manager types and compute the last completely visible position from whichever one is present. For the staggered case I take the max of `FindLastCompletelyVisibleItemPositions(null)`, because the bottom item can land in any span; taking index 0, as the first-visible logic does, would miss it. That needs `System.Linq`. If neither cast succeeds, the value is -1 and the guard requires one manager to be non-null. This keeps the existing empty-list quirk, where -1 equals `totalItemCount - 1`, limited to real layouts. I also assign `pos1` from `firstVisibleItem` and `verticalOffset` from the event.

Tests should check several things. A staggered grid whose last item is fully visible in a non-first span should trigger `LoadMore` exactly once while not loading. A linear list should behave as before. The refresher should be enabled only at offset zero with `pos1` under 5.